In the API service's ApiResponseCall helpers, the local variable that holds the result of CheckInternetConnection() is named networkInterface. It is not a network interface. It is a pass/fail result that callers either branch on or return as a connection failure. Readers misread what the helpers do, and the same kind of misleading name turns up in other files. Please rename it in all three overloads so the name says what the value is. Behaviour must stay exactly as it is.

All three ApiResponseCall overloads follow the same pattern. Two are generic, and one of those takes a retryCount. They call CheckInternetConnection() and keep the result in a local called networkInterface. They test its IsSuccess. If it passes, they run the request through _asyncRetryPolicy.ExecuteAndCaptureAsync and map the outcome to Result.Ok or to a Result.Fail wrapping an ApiError. If it fails, they return that same local. The existing comment says the non-generic failed Result converts implicitly to Result<T> and keeps the ConnectionError. The name networkInterface suggests an adapter object, but the value is really the outcome of a connectivity check.

I'll rename it to connectionCheck in each overload. The declaration, the IsSuccess test and the final return all change together. I'm choosing connectionCheck over something like connectionResult because the method it comes from is called CheckInternetConnection. A name built on "check" links the variable to that call and still reads naturally in "if (connectionCheck.IsSuccess)". I'm not changing CheckInternetConnection itself, the retry policy or the return types. The implicit conversion in the generic overloads keeps working, because only the identifier changes and its type does not.

This goes in alongside the same kind of renames elsewhere: dp to sensorInstance, halfNightTime and halfProductionTime to firstHalf and lastHalf, and heatingLoop to datapoint. None of this changes behaviour, so no new tests are needed. The existing tests that cover the offline path still matter. They should still see the ConnectionError come back from each overload without the request running, and online calls should still go through the retry policy.